The answer-receiving loop in the video server client compares response codes against bare numbers (9 for "waiting", 0 for success) and uses an unclear flag name. This makes it hard to see what the loop waits for and which repeated answers it ignores. The code should express these checks in terms of the named response codes, with no change in behaviour.

Right now `receiveAnswer` keeps reading while the buffer is null or `_answer.RespCode == 9`, and treats anything other than 0 as a failure that goes into `e.Result`. It logs a waiting answer only the first time in a row; the flag that tracks this, `repKnowInside`, does not say what it means. The `ResponseCodeHelper` switch already has named members like `RESULT_ERROR_WAITING` and `RESULT_SUCCESS`, but reaches them through `(int)` casts. So the names exist and this loop just doesn't use them. I want to compare `RespCode` directly against those members and rename the flag to `alreadyWaiting`.

I could put an `(int)` cast at each comparison, as the helper does. That adds noise in several places. I'd rather make `RespCode` and the `ResponseCode` members directly comparable in one place, which probably means changing how `ResponseCode` or `RespCode` is typed. That also lets the helper's cases drop their casts. The exact definition and its other users still need a look.

Since behaviour must not change, I must confirm that `RESULT_ERROR_WAITING` really is 9 and `RESULT_SUCCESS` really is 0. A test should pin down three things:
- Repeated waiting answers followed by success produce a single waiting log entry and a successful return.
- A run of waiting answers does not end the loop early.
- Any non-success code sets `e.Result` to the answer.